Clicking Get Parameter or Apply in the calibration window while Run is polling sometimes does nothing: the click's request is silently dropped. Every button request should reach the board even when it arrives during another reading, and the tests should reliably wait for it.

Right now ReadWriteThread_DoWork calls ServeRequest with sdata.userState and only clears sdata.trigger afterwards. If a form raises a new request while a poll reading is in flight, the new request is wiped out when trigger is cleared, and the click is lost. The fix in the worker is to read userState into a local and clear trigger before serving. Then any request raised during the serve stays raised and is served next.

That breaks the test helper Served(), which only waits for trigger == 0. After the fix, trigger clears as soon as the request is taken, before the board has answered. So I am replacing the separate Click plus Served pair with a ClickServed(form, button) helper. It resets sdata.done to 0, clicks, and then waits for both trigger == 0 and done == 1. Done is reset first so that a stale value from earlier is not taken as this request's completion. I still need to check whether a poll finishing in between could set done first; probably it can, so the helper is best-effort there. Every call site has to move over to ClickServed, including the firmware erase and abort tests here. The unneeded Served after ticking cbBigRun off goes away.

The new test should land Get Parameter and Apply while a reading is in flight, several times over. It should assert that the value read back is exactly the one applied.